The two game-end analytics events, 260008 and the extended 260012, declare the type of `chargeableBoosterChargedOnLastMove` as a boolean. The receiving schema expects an integer for that field. Because of the mismatch, that value is probably encoded wrongly, or the whole event is rejected or misparsed downstream. That leaves gaps in the level-completion and booster data we rely on. Both events should declare this field as an integer, consistent with the other numeric fields, so that the data arrives and lines up with the schema. Nothing else about either event should change.

Both event builders pass `JsonUtil.CreateEventJson` an event id, an array of values and a parallel array of type tags. The two arrays line up by position. The first 41 values are identical in 260008 and 260012, and 260012 appends the created and merged block counters. In both type arrays the 28th entry is "bool", right after the "string" for `groupQuestKey`. By position that entry describes `chargeableBoosterChargedOnLastMove`. The tag after it is "int", and so is `appGotFocus`, which also reads like a yes/no flag.

The problem is that this tag disagrees with the integer the event schema expects for the field. Since `CreateEventJson` probably uses the tag to decide how each value is written, a "bool" tag most likely produces a JSON boolean, or some other bool-specific form, where the consumer wants a number. The fix is to change that one tag to "int" in both builders. They share the same leading field layout, so fixing only one would leave the two events disagreeing about the same field.

I could instead change the value itself, for example by converting a bool to 0 or 1 before passing it. That only makes sense if the tag were already right. Here the tag is the thing that is wrong, so correcting it is the smallest change that aligns the encoding with the schema. I still need to check the declared type of the `chargeableBoosterChargedOnLastMove` parameter in both methods. If it is an `int`, the tag change alone is enough. If it is a `bool`, I have to look at how `CreateEventJson` handles a bool value tagged "int". It might throw, emit `true`/`false`, or need an explicit conversion. In that case the parameter or its callers may need adjusting too.

It is easy to miscount in a flat positional array. I will confirm the index by counting the value list, not by eye. I will also confirm that the tag array length still equals the value array length in both methods: 41 for 260008 and 52 for 260012. I should also search for any other event builder that passes `chargeableBoosterChargedOnLastMove` with a "bool" tag, since the same mistake may have been copied elsewhere.

A test should build each of the two events with a known value for `chargeableBoosterChargedOnLastMove`, parse the resulting JSON, and assert that the field comes out as a number with the expected value, not a boolean. It should also check that the type and value arrays have equal lengths, and that neighbouring fields like `groupQuestKey` (a string) and `numMovesWithChargedBooster` (an int) keep their encoding, so a shifted index would be caught.